The TradeBase plugin's source files have built up `using` directives for namespaces they no longer use. The IncomeSwapCommand view, for example, imports several Contract, DataCenter and TradeBase namespaces it never touches. These directives should be cleaned out so the headers reflect real dependencies, warnings go away, and later refactoring is easier.

The IncomeSwapCommand view file in namespace TradeBase.IncomeSwapCommand.View imports TradeBase.Basic, TradeBase.AbsTradeView, WELVAVEX.Client.Contract.Model, WELVAVEX.Client.Contract.NewMsgHandler and WELVAVEX.Client.DataCenter.NewMessageHandler. Nothing in the body seems to need them. I will drop only those five and leave in place the ones the file still uses, such as Spire.Xls, Microsoft.Win32, WELVAVEX.Client.Contract, MessageManager and DataCenter. I am doing the same across many other TradeBase files rather than changing types to fit the imports. In one view model I am also exposing the existing `_configType` field through a read-only ConfigType property. I expect another file to need that.

The risk is an import that only supplies an extension method, or that settles a type-name conflict. Removing one of those can break the build or quietly bind a call to a different overload. I still need to check each removed namespace for extension methods such as those in the Linq-style helper namespaces. There is no behaviour to test. The check is a clean build of the whole solution with no new errors, plus a quick smoke run of the affected views.